The supplier detail page for the AMB module no longer matches the shared action bar button types. Its Save, "save as copy" and Exit buttons are registered and dispatched with type names the current action bar enumeration does not use. The page should build again against the current enum, and the three buttons should behave as before: save, save under a new ID, and return to the supplier list.

Right now the page adds three buttons to actionBarKaydet. The first is Save. The second is Copy, with the "Kantin_FarkliKaydet" label. The third is Exit, with the "Kantin_Cikis" label. The click handler switches on the same three types. Copy assigns TedarikciID a fresh Guid and calls save(). Exit redirects to Tedarikciler_mn.aspx. The shared ActionBarButtonType enum probably no longer carries Copy and Exit. Sibling detail pages such as the stock group and stock unit pages are being moved to Custom1 and Back for the same pair of buttons, so I use those here too and keep this page consistent with them.

I leave the Save case and save() alone. The registration order has to stay the same, because ButtonList[2].CausesValidation = false targets the third button. That must remain the Back button, so leaving the page does not trigger validation. Every value used in add() has to match its case in the switch, or a click silently does nothing. A test should check three things. Custom1 saves under a new ID. Back redirects without running validation. Save keeps an existing TedarikciID.